Marking a user's notification as delivered is broken in two ways. The delivery update matches the row on NOTIFICACIONIDAPP instead of the row's application id, so the right row may not be marked. The parent notification only becomes 'terminada' when every user row in the whole table is delivered, so a notification whose own deliveries are complete stays open while any other notification has pending rows. Each notification should be closed as soon as its own rows are all delivered. Also, notification items read from the database never carry their ADDITIONALDATA, even when the query returns that column.

The delivery method builds one SQL batch. It first sets ENTREGADA = 1 and FECHAENTREGA = GETDATE() on the TBANOTIFICACIONUSUARIO row picked by IDTBANOTIFICACIONUSUARIO. It then counts the rows with ENTREGADA = 0 and, if the count is zero, sets ESTATUS = 'terminada' on the TBANOTIFICACION row for @IDNOTIFICACION and @IDAPLICACION. The update checks that the row belongs to the caller's application by comparing NOTIFICACIONIDAPP with @IDAPLICACION. The count has no filter other than ENTREGADA = 0.

Both faults are in the WHERE clauses. The application check should compare the row's own IDAPLICACION with @IDAPLICACION. What NOTIFICACIONIDAPP holds is unclear, but comparing it to an application id looks like the wrong column. The count covers the whole table, so once the system has more than one notification, a single undelivered message anywhere keeps every other notification from closing. In practice notifications would almost never reach 'terminada'. The count needs to be limited to IDNOTIFICACION = @IDNOTIFICACION. The parameter is already bound and already used in the closing UPDATE, so no new parameter is needed.

I am keeping the single-batch shape with the IF block rather than splitting it into two commands or moving it to a stored procedure. That keeps the change small, and the method's signature and parameter binding stay as they are. One edge case: if the first UPDATE matches no row, for example because the application id does not fit, the IF still runs. It will close the notification if it has no pending rows, just as the current code closes it when the whole table has no pending rows. I also need to confirm that TBANOTIFICACIONUSUARIO really has IDAPLICACION and IDNOTIFICACION columns, because SQL Server would reject the batch otherwise. The comment above the command also has to be rewritten to describe the new matching.

Separately, the reader-to-object mapper copies TITULO, MENSAJE, PLAYERID and the other fields, but it skips ADDITIONALDATA. I will add the same guarded read the other fields use: check HasColumn and DBNull, then call ToString. That way queries that do not select the column keep working. This assumes the entity already has an ADDITIONALDATA string property, which I need to check because I am not changing the entity here.

Tests should cover two notifications, each with its own user rows. Delivering every row of the first should close the first even while the second still has pending rows, and the second should stay open. Delivering with a mismatched application id should leave the row's ENTREGADA unchanged. For the mapper, a reader that returns ADDITIONALDATA should fill the property, and a reader that lacks the column or returns NULL should leave it unset without throwing.